The seeding console program and the database tests build their SqlSugar client without naming a database type, so the client cannot tell it is talking to SQLite. I want the tool to create and seed the given SQLite file reliably, and a test that shows running the program on a file really seeds it.

Right now both the test fixture and the top-level program build `SqlSugarClient` from a `ConnectionConfig` that sets only `ConnectionString` ("Data Source=…"). SqlSugar needs `DbType` to choose its provider, and nothing in the config names one. So probably neither `InitTables` nor `InitSeedData` ever reaches the SQLite file as intended. I could try to work out the provider from the connection string, but the project only targets SQLite. Setting `DbType = DbType.Sqlite` explicitly in both places is the simplest fix and does not depend on guessing.

The tests already exercise `InitTables` directly. What is missing is coverage of the entry point itself, including its argument handling. The new test gets the file path from `_connectionString` with `SqliteConnectionStringBuilder`, calls the assembly `EntryPoint` with that path as `args[0]`, and checks that `SysMenu` contains 14 rows. That ties the test to the current menu seed count. The test also depends on the program picking the file from its first argument rather than falling back to "lanvirex.db".